In the search dialog, after switching repository, the component combo keeps showing items from the old repository. The component/workspace check can also wrongly flag an error when the chosen location is no longer the picked workspace. Changing the repository should fully reset component choices, and the error should only appear for the workspace actually selected.

When the repository changes, the handler saves the repository selection, rebuilds the location combo and clears the modifies item. It never rebuilds the component combo, so the component list stays tied to the previous repository. The fix is to call InitializeComponentCombo right after InitializeLocationCombo, next to the existing reset logic. I'd also check that InitializeComponentCombo copes with being called before a location is chosen.

CheckComponentAndWorksapce only checks that a component ID, a location ID and selectedLocation are all non-null. selectedLocation can be stale: the user may have picked a workspace earlier and then chosen a different location, or reloaded the combos. The check then compares the component against the wrong workspace's CurrentComponentFlows and may disable search with a false error. I'll add a condition that selectedLocation.ItemId equals GetLocationID(), which keeps the existing null guards. Tests should cover a repository switch resetting the component combo, and a stale selectedLocation with a different location producing no error.